When a user changes the proxy settings in the settings dialog and saves them, the program keeps using the old proxy for its web requests until it is restarted. Reopening the dialog can also show stale values. Proxy settings that were just saved should be read fresh and applied straight away, both to outgoing connections and to the dialog.

Right now GetProxyClient builds its WebProxy from Settings.Get for each Proxy.* key. That probably goes through the cached appSettings view of the configuration. The dialog writes the keys to the configuration file through Config.SetValue and then calls ConfigurationManager.RefreshSection("appSettings"), hoping the cache picks the new values up. Evidently it doesn't reliably, so the proxy is not seen until restart. I'd rather not depend on that refresh. Instead, I'll read the values straight from the file that was just written. I'll point a Config at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and query "//appSettings//add[@key='...']", the same XPath the dialog uses to write. I'll wrap that in a small local lambda so the existing conditions and the credential logic stay as they are. If the file does not exist, I'll fall back to Settings.Get so behaviour doesn't change in that case.

The dialog's load code should read the same way, instead of through Helper.GetValueByKey. Then the RefreshSection call and the System.Configuration using in that file can go. One thing still needs a look: what Config.GetValue returns for a missing key. The checks compare against string.Empty, so a null would slip past them and int.Parse could fail. A test should save new proxy values and then, without restarting, check that GetProxyClient returns the new host, port and credentials, and that it returns null when UseProxyServer is not "1".